In the Save tab of MainForm2, two controls have names that say nothing about what they do. The button that is enabled only while Alt is held down, and whose Click runs OnResetMeasurement, is called altButton. That tells you which key reveals it, not what it does. The aetherCheck toggle is wired to a handler called OnHighlightToggled, yet its comments say it changes the recorder mode. The names should describe what each control actually does, so the form and key handling can be read without tracing handlers. Behaviour, layout and resource strings must stay exactly as they are.

Today the designer code creates altButton and places it at (405, 142) on the SaveTab. It starts disabled and its Click goes to OnResetMeasurement. The key-down handler sets it enabled on Keys.Menu, and the key-up handler disables it again on release. Naming the control after the Alt key mixes up how it is revealed with what it does, which is resetting. The aetherCheck toggle raises OnHighlightToggled, but the comment inside that handler says setting the box also changes the recorder mode, even during loading. So "Highlight" misdescribes it. I'm renaming the button to resetRecorderButton and the handler to OnRecorderModeToggled.

This is a pure rename, so every reference must move together. In the designer file that means the construction, the property block, the tooltip call, the Click hookup, and the SaveTab.Controls.Add call. In the partial class it means the field declaration, both Keys.Menu cases and the comment that names the button. For the handler, the method definition and the CheckedChanged subscription both change. I'll search the project for any other uses of altButton or OnHighlightToggled, such as reflection or other partial files, before I call it done. The compiler should catch missed references within the class anyway.

One thing I'm deliberately leaving alone is the Name property, which is still set from ResourceStrings.GetString(-782367205). The same goes for the Text and tooltip string IDs. Changing those would touch resources and possibly runtime lookups by control name, and that belongs to a different change. I'm also not renaming aetherCheck itself here. Its name is unclear, but it isn't part of this rename, and widening the scope would make the change harder to check. I also keep the reset hookup pointing at OnResetMeasurement. I'm not renaming that method, because it may be used elsewhere and I haven't checked.

A test, or a manual check, should confirm that behaviour is unchanged. The reset button should start disabled and become enabled only while Alt is held, and clicking it should still call the reset path. Toggling aetherCheck should still switch recorder mode, including when it is set during loading, since that handler has no suppressUpdates guard. A successful build with no remaining references to the old names is the main guard for this change.